Opening a new production order, filling it and saving it with OK leaves application-wide message filters registered after the form closes. Every order form opened and closed this way leaves a little more behind. Over a long session in the production module this piles up as leaked objects and extra per-message work. The form's context menus and tooltip controllers should be released together with the form, so that once it closes the application's message filter list is back to the size it had before the form opened.

In the form's InitializeComponent, the three context menu strips (contextMenuDocuments, contextProductMenuAdd and contextTabMenuAdd) and the two DevExpress tool tip controllers (toolTipController1 and toolTipController2) are built with their parameterless constructors. Nothing owns them. When the form is disposed, no one disposes them, and whatever they registered with the application stays alive. That probably includes a message filter, since tooltip controllers and context menus usually watch mouse and keyboard messages across the whole application. The form has no components container at all, so it cannot cascade disposal to these objects.

The usual designer pattern fits. I create this.components as a System.ComponentModel.Container at the top of InitializeComponent and pass it to each ContextMenuStrip and ToolTipController constructor, so each one sites itself in the container. I prefer this to disposing each object by hand in Dispose or in a closing handler. It keeps the designer file in its normal shape, so a later regeneration by the designer does not lose the fix. It also covers any component added later the same way. I still need to check the form's Dispose(bool) override: it has to dispose components when it is non-null, and a components field has to be declared. If either is missing, the container would never be released and the change would do nothing.

The repository items and the older MenuItem objects (menuTabItemAdd and the others) are left as they are. They are not the components that take an IContainer here, and the repository items are owned by their grid or editor. The serializable appearance objects and the resource manager are also not components that need the container. I only touch the constructors that accept a container. The rest of InitializeComponent, including the BeginInit and EndInit calls, stays in place.

The test should open the order list and read the application's message filter collection through reflection. Then it creates a new order, fills it, confirms save through OnBrarovoOk, and asserts that the filter count equals the count taken before the form was created. That pins down the leak itself rather than any one component. Taking the baseline after the list is opened matters, so that only the order form's own registrations are measured. The existing assertions on the stored order's PROCESSED status should still pass, showing that the save path is unchanged.